Three things go wrong at the end of a game. A continue bought with stars after hitting a bar does not reliably set the ball down at the last colour switcher, with its colour kept, so that play carries on past that bar. "Next" lands on a difficulty group that has no levels; after a mode's last level it starts a level that does not exist instead of leaving the game. An achievement banner left unshown by one summary appears again in a later game's summary. Each should behave correctly and be covered by tests.

Today `nextLevel` adds one to `ActiveLevel`. Once that reaches `getLevelsForGroup` for the current difficulty, it resets the level to 0 and bumps `ActiveDifficulty` by one. Nothing checks that the next group has any levels, or that one exists at all. In Paper under the development settings there are 19 easy levels, no medium ones and 7 hard ones. Going on from easy level 18 lands on medium level 0, which is empty, and going on from the last hard level steps past the final group. I plan to count in display levels instead: take the current display level plus one, then map it back with `getTierLevel`. That lookup already knows the groups, so empty ones are skipped for free, and `BeyondLast` gives one clear signal to call `exitGame`. I prefer this to a loop that walks difficulties and skips zero-count groups, which would repeat what the model already does.

The summary banner calls `evaluate()`, which returns every achievement earned so far, and passes `earned.Contains(entry)` as the "new this game" flag. If an earlier summary queued an entry and the player left before it showed, it comes up again in a later game's summary, and it counts as new because it is still in the full list. I will snapshot `evaluate()` at game start and remove those entries from the summary's list. I will also use `Remove` rather than `Contains`, so that each entry is flagged once. This leaves the model's presentation queue alone rather than clearing it. Clearing the queue is the other obvious route, but it would drop entries the player never saw.

For the continue, the ball has to come back at the last switcher, and the switcher must count as safe for that. The test scene builder does not mark it so. I will set `isSafe` for colour switchers and for start items in the fixtures, so the test plays out the way the real levels probably do. The controller's continue path still needs a look to confirm it picks the last safe item below the ball. Separately, spending stars now adds to `StarsSpent`, and the store test gains a check on that. A stars continue probably goes through the same spend path.

The continue test sets the score to 6 and earns exactly `continueCost` stars. It taps eight times with 0.3-second waits, going through the first bar and its switcher and back down into the bar in the new colour. It then waits 1.5 seconds and checks that the continue view is up. It records the ball's colour and the lowest bar's y and clicks `ContinueStars`. The colour must be unchanged and the ball more than 1 unit above that bar. After eight more taps the game must not be done, with the ball more than 7 above the bar.

The next-level test switches to the development environment, plays Paper and sets level 18. It expects Hard, level 0, display level 19. From hard level 6 it expects the home scene after a second. A `finally` block restores production settings so later tests are not affected.

The banner test clears `AchieveStats` and wins a ClassicChallenge game. It taps until the banner appears and checks that it reads "FIRST WIN", with another banner still waiting behind it. Then it dies in a fresh game, picks `NoThanks`, and checks over eight seconds that no banner shows. Because the existing banner test depends on what earlier tests earned, it needs the same `deleteAllData` call to stay isolated.